The parameter of BeginSnapshot that holds the volume mount point is misspelled "volumeMoountPoint". It shows up in IntelliSense and docs and breaks any caller that passes it as a named argument. It should be spelled volumeMountPoint, with no change in behaviour.

BeginSnapshot takes the volume mount point and provider id. It logs the start of the snapshot with the host name, then packs both into a CInvokeInputArg and calls "BeginSnapshot" through _invoker. The parameter is named volumeMoountPoint, which is a typo. Inside the method it is used in exactly two places: the Log.Message call and arg.SetString("VolumeMountPoint", ...). The string key sent to the host is already spelled correctly, so the wire contract is untouched. Only the C# parameter name changes.

I rename the parameter and both of its uses together. Positional callers are unaffected. Any caller that uses the named argument volumeMoountPoint: will stop compiling, so I should search the solution for that spelling. I also need to check any XML doc param tags on this method that still carry the old name. No behaviour changes, so no new test is needed. Existing callers compiling and behaving the same is enough.